The prize cabinet's horizontal scroll uses hard-coded x positions for its two resting states. They are 0 at the left and -730 at the right. These values appear in both the immediate-placement branches and the tween targets. When the cabinet's content width changes, the right-hand stop no longer lines up with the content, and the left-hand stop may need adjusting too. Fixing this means editing several scattered literals that are easy to get out of sync. We want the left and right scroll stops defined once, so that instant placement and animated scrolling always land on the same positions.

Today the cabinet has two places where it sets the scroll position. The branches that place it instantly set horizontalScroll to x 0 or x -730. The scroll-left and scroll-right routines set horizontalScrollTween.to to those same x values, keeping the current y and z. Each literal appears twice, and nothing ties the pairs together. If someone changes one stop and forgets the other, the scroll snaps to one spot and tweens to another. The background layer, horizontalScrollBgs, has its own numbers: 0 or 77.63671 on the left, -720 on the right. Those do not match the foreground, so the two layers clearly have separate geometry.

I'll route every foreground placement and tween target through two values, finalLeftPos and finalRightPos, and leave the background literals as they are. I considered naming all of these numbers, but the background pairs differ and are a separate concern. Mixing them in would blur what this change is about. I should probably check whether finalLeftPos and finalRightPos work better as serialized fields, so the prefab can tune them, or as values computed from the content width. The key point is that all four uses read the same source. They also have to default to 0 and -730 so existing behaviour holds until someone tunes them.

Edge cases: the button states from UpdateButton still depend only on which branch runs, not on the positions, so they need no change. A test should cover both paths for each side. Instant placement and the finished tween should end at the same x. With default values, the foreground should come out at exactly 0 and -730, matching today's behaviour.